When Generate Script As writes an insert-or-update stored procedure for a table whose primary key is its last column, the UPDATE's SET list can come out wrong. The key must be left out and the list must end without a trailing comma.

The insert-or-update procedure's UPDATE statement sets every non-key column and matches on the key in its WHERE clause. When the key is the last column, the SET list probably breaks. I suspect the separator is chosen per column by its position among all columns, not among the columns actually written. The key is skipped after the comma before it has already gone out, so the list can end with a dangling comma. The better fix is to drop key columns first and then join only what remains. Trimming a trailing comma afterwards would also work, but it is fragile against the line ends and indentation the template adds. The fix probably lives in the template or the generator, which I still need to check. Key-first and key-in-the-middle tables, composite keys, and a table whose only column is the key also need a look.

The test builds a Prices table with Name, Price and a non-nullable int Code marked primary, placed last. It resolves ISqlScriptGenerator and generates InsertUpdateStoredProcedure. It then asserts the exact UPDATE block: Name and Price comma-separated, with no comma after Price, followed by WHERE Code = @Code. Template lines and list separators may differ in their line ends, so the test turns CRLF into LF before comparing.